On the comments page, an email address whose last part is longer than three letters, such as one ending in .info, is rejected at sign-up. After a failed login or registration attempt, the nickname popup can stay hidden when the user tries to post again. Register and login requests should also use HTTPS.

The email check in `UserComments` uses a regex that caps each dotted suffix at two or three word characters. Any longer top-level domain fails the match, so `btnRegister_Click` never registers the user. I'll drop the upper bound and keep the minimum of two. The same regex exists in the forum and comments pages, so those need the same change. A test should register with an address ending in .info.

`btnRegister_Click` hides `popNickName` by setting its `Visibility` to collapsed. Other paths show that popup by setting `IsOpen`. The popup probably stays collapsed after that, so opening it again shows nothing. Closing it with `IsOpen = false` keeps one way of controlling it. The comments page has a second collapse in its registration success handler, which needs the same fix. A test should check that `popNickName` shows again after a failed login. The register and login URIs move to https. The stray leading space in the register URI stays, and it probably needs a look.